When I record an error on an Operation I can only pass the exception, so the log shows the exception text without what the operation was doing. I want to add a formatted context message, logged as "Reading settings: bad {json}", counted like any other error.

Today op.Error(exception) writes a line like "ERROR Operations.Operation - --- disk {gone} [id]" to the log file and adds to StatisticsItem.ErrorsCount. Fatal counts too, which is why the test expects 2 now. The braces in "disk {gone}" survive, so exception text is probably kept literal rather than run through a formatter. A caller wanting context has to build the message and lose the exception, or log twice.

I will let Error also take a format string and arguments after the exception. Only the caller's format gets the arguments. The exception message is appended after a colon and stays literal, so "bad {json}" cannot throw a FormatException or lose its braces. It should go down the same path as the plain Error, so the operation id suffix and error count behave the same. The test should check the exact log line "--- Reading settings: bad {json} [id]" and that ErrorsCount becomes 3.